The shark, boat and bird movement scripts share some confusing local names. The object found for the paths container is spelled "patchCtnObj". The per-frame vector that becomes the rigidbody's velocity is called "target", even though it is a direction scaled to speed 5 and not a target position. Rename these so the code reads correctly, with no change in behaviour for any creature.

In SharkMovement, Start looks up the "SharkPaths" object into a local called patchCtnObj, which is a typo for pathCtnObj. The per-frame logic does two things. It computes posTarget, the next waypoint. It then computes a vector that is the normalized direction toward posTarget times 5.0f, and assigns it to the Rigidbody's velocity. That second vector is named target, which sits badly next to posTarget and suggests a position. Calling it velocity says what it is. The rotation step also goes through a temporary newRot that is used only once. I can assign the Quaternion.Lerp result directly to transform.rotation and drop the temporary.

The boat and bird scripts copy the same block, so I apply the same renames there: the paths-object local in BoatMovement's Start, and the velocity rename and rotation inlining in BoatMovement and BirdMovement. Every edit is a rename or an inlining of a local. The 5.0f speed, the 1.5f arrival distance and the Lerp driven by Time.deltaTime all stay the same. No new test is needed. Behaviour should be identical, so a quick check that each creature still follows its path and turns to face its direction of travel is enough.